Inside WHERE clauses, the visitor that rewrites literal constants is meant to give special handling to expression lists, such as the values in an IN (...) list. Today it applies that handling to simple comparisons instead. As a result, list literals are replaced one by one as ordinary constants, not treated as a whole list. Lists should get the list handling, and comparisons should fall back to per-constant rewriting.

Right now the TExpression preVisit in a WHERE clause checks SwitchMap.expressionTypeMap. Only the entry for EExpressionType.simple_comparison_t is set to 1, so only simple comparisons take the special path. That path sets inExprList, and while it is set, preVisit(TConstant) skips its own replacement. It also computes replaceVal, which becomes 0 when the first list element is a national character literal. Those are list-oriented semantics tied to the wrong expression type. So comparisons get handled as if they were lists, and real lists reach the default branch and have their constants rewritten individually.

The smallest fix is to point the map entry at list_t rather than simple_comparison_t. The switch, inExprList and the replaceVal logic then apply to exactly the case they were written for. I'd rather not add a second map entry, because simple comparisons should simply go back to the normal per-constant path. The comments in both preVisit methods mention "comparison" and need to say "expression list" instead. Tests should cover three cases in a WHERE clause: an IN list of numbers, an IN list whose first element is a national character literal, and a plain col = literal comparison, which should still be rewritten through preVisit(TConstant).